The undo/redo memento code in the Renderer2D views reads the selected element off a memento's job item. It can only do that by casting the item to a concrete selected type (SelectedLayer, SelectedPath, SelectedMetafileCommand), and view models do the same casts on their Item. These casts clutter the code. They also hide mistakes until runtime, because a wrong cast compiles and only fails when it runs. The goal is for job items and view model items to expose their element with the correct type directly, so callers read it without casting.

Right now each memento factory builds its Description by casting memento.JobItem to SelectedLayer, SelectedPath or SelectedMetafileCommand and reading VectorGraphicElement off the result. This covers add and delete for layers, paths and metafile commands, as well as "move pen", "move path" and "move metafile command". The view model helpers around it do the same with BaseSelectedJobItem<VectorGraphicLayer>, BaseSelectedJobItem<VectorGraphicPath> and BaseSelectedJobItem<BaseMetafileCommand> on their Item properties. Elsewhere the code casts Item to the non-generic BaseSelectedJobItem for the holder map and selection, casts VectorGraphicElement to BaseMetafileCommand, and casts MarkableVectorGraphic to BaseJobElement. The root cause is that these properties are declared with types that are too loose, so every caller has to cast back down.

The fix belongs where those properties are declared, not at the call sites. The memento's JobItem and each view model's Item need to carry their element type, probably through a generic parameter on the memento and on the view model base. Then VectorGraphicElement comes back already typed as a layer, path or metafile command. I could hide the casts in small helper accessors instead, but that keeps the runtime risk and spreads it around. Making the types generic lets the compiler check every use. Because the generic selected item still has to be usable as a key in JobItemHolderMap and inside a HashSet<BaseSelectedJobItem>, it probably needs to derive from the non-generic base. The types behind MarkableVectorGraphic and the point-selection VectorGraphicElement also need to be tightened so those casts can go.

Behaviour should not change. The description strings keep the same wording and still interpolate the same element. A test should create the add, delete and move mementos for each of the three levels and assert the exact Description text. It should also undo and redo the path and command moves, to confirm that the typed Item still refers to the same model object.